The test helper that converts a zig-zag position into a row-major index is called `HelpPosition`, a name that says nothing about what it returns. Its call to the zig-zag routine is also written with a long fully qualified path. Both make the basis-function test harder to read. The helper's name should say what it returns, and the call should be shorter, with no change in behaviour.

The test picks a luma and a chroma DCT basis from zig-zag positions 20 and 16. It then splits each result with `% 8` and `/ 8` into the u and v frequencies. The helper builds the identity list 0..63 and reorders it with `GetZigZagFrom_8x8`. The element at the zig-zag position is then the row-major index. The comment already says "Row-major index of the zig-zag position", but `HelpPosition` hides that. I'll rename it to `RowMajorIndex` so the call sites read as intent. I'm keeping the helper rather than inlining it, because it is used twice and the identity-list trick deserves one named place.

I'll also drop the `LoCo.Src.FileManagement.Help` qualification and call `HelpFunctions` directly. That only compiles if the file has a using directive for that namespace. I still need to check this, and add the directive if it is missing. I also need to confirm that no other `HelpFunctions` type makes the short name ambiguous. Nothing else in the file should refer to the old helper name, but I'll search for it. Behaviour stays identical. The existing test must still pass with the same luma and chroma indices, which confirms the rename changed nothing.